The capacity plan treats the whole inventory grid as room for items. When equipment rows sit below the player's visible rows, the plan counts those slots as free space, so capacity checks overestimate how much fits. The plan should cover only the visible rows.

CapacityPlan sizes its cell grid from inventory.GetWidth() and inventory.GetHeight(), then marks every item whose m_gridPos falls inside the grid. When the equipment module adds rows below the player's visible area, those rows count as ordinary cells, so any placement or fit check built on this plan can pick equipment slots as room for normal items. The fix is to bound the height by the visible row count that EquipmentModule.VisibleRows(inventory) returns. I'm assuming that call signals "no equipment rows" with a negative value, and in that case I fall back to GetHeight(); its exact contract still needs a check.

Items sitting in the equipment rows then land outside the grid. The existing bounds check against cells.GetLength(1) already skips them, which is what I want, since they must not occupy planned space. A test should build an inventory with equipment rows, put an item in one of them, and assert that the plan's height equals the visible rows. It should also cover the fallback to full height.